When the "with data" and current-tax-year options are both ticked and client statuses are also selected, the client filter gives wrong results. In the header half of the query the year condition is dropped entirely, so headers follow only the status filter. Elsewhere the status conditions join the year condition in a way that lets an OR escape it. Both halves should return only clients with an accounting period in the chosen year that also match any selected status.

In the earlier branch, when objCurrentTaxYear is checked and strSQLORClient is not empty, the code turns the status string's leading "where" into "and" and appends it after "year(periodfrom) = intYear" inside the PTAXAccountingYear subquery. The status string is probably a chain of OR-ed conditions. Because AND binds tighter than OR, only the first status ends up tied to the year, and the other OR branches match any year. In the header half the matching branch only covers an empty strSQLORClient, so with statuses selected no year subquery is added at all.

I'll change the replacement to "and (" and close it with ")" so the whole status group sits inside parentheses after the year test. I'll also add the missing else branch in the header half, building the same subquery, and update both comments. The blanket Replace still rewrites every "where", including any inside status text, as the existing comment warns. It now also adds an open parenthesis there, which would unbalance the SQL, so that case is worth checking. A test should select two or more statuses with the current year ticked and confirm that clients matching only a later status, but with no period in intYear, are excluded from both halves.